In the chart series property wrappers, each enum-backed getter parses the stored series setting into a local with a misleading name: rad, cMarkerStyle, cAreaDrawingStyle, or strLegendStyle on values that are not legend styles or strings. The locals should be renamed to describe what they hold, so readers aren't misled. Behaviour must not change.

In this radar wrapper, the AreaDrawingStyle and RadarDrawingStyle getters call Enum.Parse on the stored series string, cast the result to RadarAreaDrawingStyle or RadarRadarDrawingStyle, keep it in a local called rad, and return it. The name rad says nothing about what the value is, and the same pattern repeats in the rose, polar, stacked column, area, point, step line, spline and bubble wrappers. There the locals are named rad, strLegendStyle, cMarkerStyle or cAreaDrawingStyle even though they hold label styles, empty-point values and drawing styles. I'll use drawingStyle for drawing-style getters, labelStyle where the getter only reads a label style, and enumValue in the files that mix several kinds of setting.

This is only a rename. Parsing by name stays case-sensitive, and text that names no member still throws ArgumentException, so I won't add a fallback or wrap the call in a try. I'm leaving the setters alone. Existing getter tests should pass unchanged, and no new behaviour needs a test.